The Ifc2x3 and Ifc4 variants of IfcCableSegmentTypeEnum have no field of their own that holds the selected enumeration constant, so each instance cannot keep its own value. Each variant should hold its current constant so that it can be read, set and cloned reliably.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM and implement IfcCableSegmentTypeEnum, and their clone methods work on the chosen constant. The comment in the Ifc2x3 clone says the clone shares the same constant and that this is enough, because each constant is presumably immutable. For that to work, the class needs a field holding an IfcCableSegmentTypeEnum_internal value. Neither class declares one. Whatever the clone and accessor code reads is probably expected to live in the class itself and not to come from ENUM, so I'm declaring a protected value field in each variant.

I'm making it protected, not private, so that subclasses or generated helpers in the same hierarchy can reach it. I'll check ENUM and the other enum types to see whether they already declare a field named value that this one would hide, and whether the accessor and clone code in the other files uses this name. A test should set a constant on each variant, clone it, and confirm that the clone reports the same constant while staying a separate object.